After login, the token handed to the client carries the user's control-service credentials exactly as given, in readable form. Only this service ever needs them back, to forward to the control service. They should travel inside the token as a value only this service can turn back into the original, while calls to the control service keep working as before.

Today the login action in AccountController puts `credentials` straight into the "cns" claim next to "unique_name" and the privileges. CnsHttpService later finds that claim and copies its value, unchanged, into the Authorization header of the client it uses to call the control service. So the value must already include its scheme, and whatever sits in the token is exactly what gets sent. I want the claim to hold a protected form and the header to get the original back. ASP.NET Core Data Protection fits: the service already runs on ASP.NET Core, and it avoids keeping a server-side store of credentials keyed by token. I inject IDataProtectionProvider into both AccountController and CnsHttpService. Both must create their protector with the same purpose string, "cns", or Unprotect will fail.

Edge cases follow from this. Tokens issued before the switch hold a plain value, so Unprotect will probably throw for them until those users log in again. The key ring has to be shared and kept across restarts and instances. Data protection also probably needs registering in startup, which I still need to look at. A test should log in, check that the "cns" claim no longer equals the raw credentials, and check that a control-service call still sends the original value, scheme included, as its Authorization header.